In the product-list loop, two local variables have garbled, stuttering names: "hashasspecialprice" and "hashasitemstock". They are hard to read and hard to search for. They should get clear names that match the Products properties they fill, so the loop is easier to maintain.

Inside the loop that builds productlist, the code stores GetHasSpecialPrice(specialfromdate, specialtodate, specialPrice) in hashasspecialprice and GetItemsStock(producitem.sku) in hashasitemstock. It then assigns them to HasSpecialPrice and HasItemInStock on the new Products object. The doubled "has" reads like a typo, and the all-lowercase form hides the word breaks. I'll rename them to hasSpecialPrice and hasItemInStock, camel-cased versions of the property names, so each assignment reads directly.

This is a rename only. Both values are used solely in the initializer just below, so those two uses are the only other spots to update, and nothing outside the method should refer to them. The blocking per-product stock call, and its comment about total batch time, stay exactly as they are. Changing that is a separate piece of work, not part of this cleanup. No behaviour changes, so any existing tests on the built Products list should pass untouched. A compile check is enough.